The B-52's bomb-bay doors don't behave: when opened they never stop swinging, and when told to retract they stay put. The doors should open to their intended stop and close again on retract, matching how they look in flight.

The open branch steps frontRightDoor's localRotation.x down by 0.003 per frame and the left doors up by the same amount. The stop check, though, is frontRightDoor.transform.localRotation.x < 0.67f. The right door's x only falls, so that test never fails and the doors keep rotating. Retract has the mirror fault. It tests frontRightDoor.x > 0, but after opening the right door's x is probably negative, so the retract branch never runs.

The sign convention is already there, so I'll leave it alone and change which door the checks read. frontLeftDoor's x rises while opening and falls on retract, so both limits, < 0.67f and > 0, make sense against it. The step sizes and the 0.67 and 0 limits stay as they are. A test should open the doors and check that the left door's x settles near 0.67 and that all four doors stop together. It should then retract and check that the doors come back to about zero.